In the DLMS server settings editor, the scheduled-time field runs on a date control whose purpose is unclear. It should use the program's shared date/time input. Its text must be written in the short date format. Typing in it must reach OnScheduledTimeChanged. Loading the settings must not, so that filling the form never looks like an edit to the scheduled time.

LoadDlmsServerSettings brackets its whole fill. It first calls hpi on dateTimeEditor to detach OnScheduledTimeChanged. It then fills the controls, writes the scheduled time into hpf.Text through hostWindow.iiu, and calls hph to attach the handler again. The generated binding for case 820 casts the element to an unclear type rather than DateTimeInput. The shared DateTimeInput has no way to subscribe to its text changes: OnDateTextChanged only calls GetDateTime. So I bind dateTimeEditor as a DateTimeInput. I give that control a private event with internal add and remove methods, and OnDateTextChanged raises it after GetDateTime. I prefer methods to a public event because they match the detach/attach pattern the comment already describes and keep every call site one-to-one. The text goes through FormatShortDate, the format GetDateTime parses.

The ordering contract stays as written. Every assignment must sit between the detach and the attach, or writing the date text would fire OnScheduledTimeChanged during load. The branch that disables ScheduleBox still needs a look so no early exit skips the attach. Detaching a handler that was never attached is a no-op, so the first load is fine. Because each load detaches before it attaches, reloading keeps a single subscription. A test should check that loading never calls the handler and that one text edit after a load, even after repeated loads, calls it exactly once.